The swimming-game mediator in the Homeland module still refers to notification constants under names that no longer match the command classes. The sprite-bar show/hide commands, the drag-guide pause and settlement commands on the swimming-game command class, and the BGM play, volume and stop commands on the audio manager all use old names. The module is being moved onto one consistent set of command constants, and the dragon boat and other Homeland classes are already being moved. This mediator needs to follow so that it builds and its notifications still reach the right handlers.

This mediator does three things with notifications. It sends Homeland sprite-bar commands: show the bar when the player has to pick a sprite from the UI, and hide it once the loading mask finishes. It listens for a set of swimming-game commands in its interest list and handles them in the switch, including the drag-guide pause toggle and the start of the settlement scene. It also drives background music through the audio play manager. It fades the BGM in when the race starts, lowers it to 0.4 during a question, restores it to 1 in ExitQuestion, and stops it when the player loses. Each of these refers to a constant on a command class by name.

The command classes are being made consistent across the Homeland code. Other classes are dropping DominoEvent string fields and PascalCase names such as StartGameBoat in favour of upper-case constants on the owning class, such as HomelandSwimmingGameCmds.CLOSE_SCENE and HomelandCmds.SHOW_SPRITEBAR. The names this file uses probably no longer match what those classes declare. On HomelandCmds the bar commands are SHOW_SPRITEBAR and HIDE_SPRITEBAR, not SHOW_SPRITE_BAR and HIDE_SPRITE_BAR. The drag-guide command is SET_IS_IN_DRAG_GUIDE_PAUSE, and the audio manager constants lose their long AUDIO_PLAY_MANAGER_CMDS_ prefix. Until this file matches, it probably won't compile, or it will point at stale values.

I'll change the references in place to the declared names and not add aliases to the command classes. Keeping both the old and new names would hide the mismatch and leave two spellings for the same notification. The settlement command is declared as START_SETTLEMENT_SCNNE. The spelling looks odd, but the dragon boat mediator uses the same name, so I'll match it here. Renaming it would mean changing the declaration and every sender and listener together, and that is outside this job.

The main risk is routing, not compiling. A PureMVC-style notification only reaches a handler if the sender and the listener use the same string. The interest list and the switch cases in this mediator must change together. If only one changes, the mediator registers for a name it never handles, or handles a name it never receives, and the notification is dropped without an error. This applies to SET_IS_IN_DRAG_GUIDE_PAUSE and START_SETTLEMENT_SCNNE, which appear in both places. The code that sends these commands also needs a check that it now uses the same constants. That includes whatever raises the drag-guide pause, the settlement trigger, and the audio manager's own interest list. The UI mediator already listens on HomelandCmds.SHOW_SPRITEBAR and HIDE_SPRITEBAR, so the sends here line up with it.

The arguments stay the same. The BGM calls still pass the path, BgmAudioType.Homeland and the two floats. The volume calls still pass 0.4f or 1f with 0.5f. The settlement case still adds StartSettlement as a coroutine on SGlobal.CurrentScene. Only the constant names change, so the behaviour should be identical as long as the new names resolve to the strings the receivers listen for.

For testing, the build is the first check. Beyond that, I want to confirm that each renamed notification actually arrives. Sending the drag-guide pause should call SetIsInDragGuidePause on both the player and AI widgets. The settlement notification should start the settlement coroutine. Entering and leaving a question should move the BGM volume to 0.4 and back to 1. The sprite bar should appear when a choice is needed and hide after the mask. A loss should stop the BGM.